The plugin test classes each carry their own copies of the same small helpers. These are the instruction builder `I`, the `Run` wrapper that invokes a fix's rewrite and lists the result, the Unity component factory, the reflective field setter, and the save-and-restore of fix statics. They sit in per-group holders like `FixesA` and `FixesB`, or are pasted as private statics into each test class. The copies can drift apart, and a new test file has to copy them again. I want one shared home that every test class uses, with the tests' behaviour unchanged.

Right now the engine test class defines its own private `Run` and `I`. It builds Unity objects and pokes non-public fields through `FixesB.New` and `FixesB.SetField`. The champions class has another private `Run` and also calls `FixesB`. Group A keeps a `FixesA` class that mixes `I`, `Run`, a `Generator` for a dynamic ILGenerator, and the saved-statics disposable. All the `Run` copies have the same body: call `Fix.Call`, cast to `IEnumerable<CodeInstruction>`, and take `ToList()`. So the duplication is only about where the helpers live. There is no difference in logic between the copies.

I'll move the general pieces into the existing shared test support file that already holds `Fix.Call`, `Fix.Get` and `Fix.Set`. `New<T>` and `SetField` become static members of `Fix`, since they sit naturally beside its reflection helpers. The disposable that records and restores statics becomes its own `Statics` class, and I'll add a `Fix.With` convenience on top of it. `I` and `Run` go into a small static class, `Il`. Test files then pull it in with `using static Tests.Il;`, so call sites keep the short `I(...)` and `Run(...)` forms and the transpiler tests barely change. I could have hung `I` and `Run` off `Fix` as well, but then every call would need a `Fix.` prefix. A separate static class imported this way keeps the dense IL-building lines readable. `Generator` is specific to `StatusEffect` and only used in group A, so it stays there as a private static and is not promoted.

The shared file needs `System.Reflection.Emit` for `OpCode` and `HarmonyLib` for `CodeInstruction` and `AccessTools`. In this class, the private `Run` and `I` must be deleted, not merely left alongside the import. Otherwise the class members would shadow the static import. That would be harmless but would defeat the point. Every `FixesB.New` and `FixesB.SetField` becomes `Fix.New` and `Fix.SetField`. Here that covers the quick-slot manager and slots, the save-instance holder, and the AI combat state. Once nothing references `FixesB`, its definition probably needs to go or be trimmed; I still have to check where it lives. The same applies to `FixesA` and any remaining `FixesA.Set` users, which should switch to `Statics`.

One edge case is restore order. `Statics.Dispose` walks the saved entries in reverse, so setting one field twice still restores the original value. That matches what `FixesA` did. `New<T>` keeps a default object name, and `SetField` resolves through `AccessTools.Field` on the runtime type, just as the old helpers presumably did. I should confirm that `FixesB`'s versions had the same signatures, so no caller's behaviour shifts.

No new behaviour needs testing. The existing tests are the check. The quick-slot, save-path, scene-retention, join-timeout and Runic Barrier facts, and the champions and group A suites, should compile against the shared helpers and pass unchanged. Any leftover reference to `FixesA` or `FixesB` in files I haven't touched yet will show up as a build error, which tells me where else to update.